When a tiled region is split into a top and a bottom region, both new regions hold the very same decoration tile objects. Editing a decoration in one half silently changes it in the other. Each half should get its own independent decoration tiles.

In the split path, the code walks srcRegion.DecorationMap. For each tile it makes one clone, gives it a fresh clone of DecoTile, and then adds that same clone to both topNewRegion.DecorationMap and bottomNewRegion.DecorationMap. The comment even states that the two maps share tile objects. Any change to a decoration through one region therefore shows up in the other, and both maps point to a single instance. That is wrong for two regions that are meant to be independent after a split.

The simplest fix is to clone twice inside the loop, and to give each half its own deep-cloned DecoTile in the same way the top clone already gets one. The comment needs updating to match. I keep the clone pattern as it is rather than inventing a new copy helper. A test should split a region that has decorations, then assert that the matching entries in the two maps are different objects with different DecoTile instances. It should also check that changing one half leaves the other unchanged.